Unblocking a blocked contact from this view does not work properly. The confirmation dialog's title, message and button labels are looked up under keys that probably do not match our localized string resources, so the text comes out wrong or the lookup fails. The dialog should show the proper localized text, with the contact's display name filled in.

The unblock confirmation builds a CustomDialog by indexing Application.Current.Resources with nameof(ResourceKeys.PrUnblockTitle), PrUnblockContent, BCancel and ButtonUnblock, then calling ToString() on the result. That means the lookup keys are the literal identifier names, such as "PrUnblockTitle". Our string dictionaries probably define these texts under other keys: "profile_unblock_name", "profile_unblock_confirm_name", "Cancel" and "profile_unblock_btn". When a key is missing, the indexer gives null and ToString() throws, so the dialog never appears. I could add matching entries to ResourceKeys or rename the dictionary keys instead. But renaming would touch every locale file and any other users of those keys. Pointing these lookups at the keys that already exist is the smallest fix.

The title and message go through string.Format with contact.NameForDisplay, so both localized strings need a {0} placeholder. Title and WindowTitle share one key. The button labels take no arguments. Other views may use the same ResourceKeys names and still need a look. A test should open the dialog for a blocked contact and check three things: it shows without an exception, the title and message contain the display name, and both buttons carry the expected labels in each locale.